When copying the selected files into the Normalized or Resized subfolder fails, the shell extension just gives up silently. Users get no clue why nothing happened, for example because the copies already exist. The failure reason should be shown to the user.

Both the Normalize and Resize handlers loop over TargetFiles and call File.Copy into folderName plus "\\Normalized\\" or "\\Resized\\". They catch System.Exception, discard it and return false. File.Copy without an overwrite flag throws when the destination already exists, so running the same action twice fails with no message. I want to keep the current contract of returning false and leaving overwrite behaviour alone. I only capture the exception and show ex.ToString() in a System.Windows.Forms.MessageBox before returning. This is a context-menu extension with no console, so a dialog is the practical way to report the error. The full ToString gives the path and the cause.

Tests need adjusting. Where there is no display, MessageBox.Show apparently throws a TypeInitializationException and does not return false. So the case that ran the action twice with an install path set can no longer assert false on the second run. I'll split that case out of the install-path test. The normalize/resize test will run twice and assert that the second run throws TypeInitializationException. That shows the error path now reaches the dialog.